The layout audit no longer builds against the run panel. The panel's inspection entry points are being renamed, but the audit still calls them by their old names. The audit should compile again and keep capturing the same four screenshots: runtime details, sessions, the connected account row and the wide-value row. Their file names and suffixes should stay as they are, so audit output remains comparable between runs.

Right now the audit block calls `form.RunPanel().InspectRuntimeDetails`, `InspectSessions` and `InspectRow`. `InspectRow` is called twice: once with `BuildConnectedSnapshot()` and once with the hand-built `wide` `AccountSnapshot`. Each call gets a lambda that passes the form to `SaveScreenshot` with a name made from a message resource, `suffix` and `Resources.Messages.He()`. The panel is moving to the short member names `A`, `a` and a two-argument `A` overload. I'll point these four call sites at those names and leave the screenshot names and the `wide` snapshot setup untouched. I could add forwarding methods with the old names on the panel. That would leave two vocabularies for the same operations, so I'd rather follow the panel's new surface directly.

The part that needs care is overload resolution. `A(callback)` replaces `InspectRuntimeDetails`, `A(snapshot, callback)` replaces `InspectRow`, and lowercase `a(callback)` replaces `InspectSessions`. The names differ only in case and arity, so swapping `A` and `a` would still compile but capture the wrong view under the wrong file name. I still need to check that no other single-argument `A` on the panel takes a delegate shape that makes the lambda ambiguous. To test this, an audit run should produce the same four screenshot files with the same names, and each image should show the view its name says it does.